The family test today covers founding a family, changing its badge, renting the storage, and moving a pet into the storage and back out. It never checks that the stored pet's row and the carried pets' rows can each be touched separately. It also never tests the leader's member management. Nobody answers join requests, gives a member a position, or fires a member, and nobody checks that a family with more than one member refuses to be disbanded.

I want the test extended to cover these flows through the rows' own buttons. Each outcome should be confirmed against the server's account data, so that regressions in these screens show up.

The test creates a family as the player and changes the badge. It rents storage for 20 bones and checks that saving with nothing moved is refused. It puts the second pet into storage and takes it out, then checks the pet's store flag. After closing the page and entering it again, it checks the headVer and the storage due time, then dismisses the family. All of this happens through view methods such as OnClickBtn and OnClickSave, and through PlayerSteps.ClickTipOK. The test never clicks a list row at its screen position, and the family never has a second member.

The storage lists carry a layout risk. The storage list and the carry list could overlap, and then a tap on one row would land on a row in the other list. For each of storageWrapContent and carryWrapContent, I take the first active FamilyPetItem cell from ShopTests.Cells. I project its position to the screen with the camera that NGUITools.FindCameraForLayer returns, then UICamera.Raycast from there. I assert that UICamera.lastHit.collider is the row's own gameObject. A real raycast checks what a finger hits. Inspecting the widgets' positions would not prove which collider wins.

For member management I need other accounts. GameRun.Other should let me create "Eve" and "Fox" and send family cmd 4 with the family id to ask to join. I send both requests before re-entering the family page, because the page probably loads its lists on entry and keeps them for a while. Next I open the members page and then the request tab. Rows get reused as cells, so I need a small helper that picks the shown row matching a predicate. It filters ShopTests.Cells by activeSelf and the predicate, and it is generic over YxWrapItemAttr so that request rows and position rows can share it. For each name I wait until that row appears. I select it with OnClickItem and press agree for Eve or ignore for Fox, which should be cmds 20 and 21. I confirm the tip, then wait until the row is gone. On the server, Eve's account should then hold the family id and Fox's should hold 0.

On the position tab I wait for Eve's row, select it, and press btnRaise (cmd 15). After the confirm I wait until the row's lbPosition shows the name for position 2 from FamilyMgr.GetFamilyPositionName. The server should record familyPosition 2 for Eve. While Eve is in the family, the dismiss button must show "A family with 2 or more members cannot be disbanded." I assert that exact text. Then I press Eve's btnRemove (cmd 14), confirm, and expect LocalLang.OPT_SUCCC. Eve's familyId should be back to 0, so the existing dismissal at the end of the test works as before.

There are edge cases. Rows are recycled, so I keep a reference only after the wait succeeds, and I always match by lbName rather than by index. The request rows arrive asynchronously, which is why every lookup goes through GameRun.Until. The raise assertion polls the label on the same row object. That assumes the list refreshes that cell in place, and it may need a look if the list rebuilds instead.

The test now covers more, so I rename it to BadgeChangedStorageRentedAPetStoredAndMembersManagedByTheirRows and update the comment above it. No other file has to change, as long as ShopTests.Cells and the GameRun.Other and server data accessors already exist in the form I rely on. The test should pin down who holds the family id, the raised position, the refusal message, and the fire outcome on the server. It should also pin down that the pet lists in storage do not overlap when hit.